When the installer registers the Chrome extension, it writes a fixed Version value of "1.0.1" into the registry. The Path value beside it points to the 0.4.48 package, so the two disagree. The Version value should match the extension actually being installed.

Separately, running the installer with a verb but no target (for example just "install") should be rejected with the same exit code as running it with no arguments at all.

Today the Chrome installer writes update_url and a hard-coded "1.0.1" into the extension's subkey, next to a Path that ends in talteto_chrome_0.4.48.crx. Chrome probably compares that Version with the package it loads, so a stale constant is wrong as soon as the extension version moves. I'll write the real extension version there instead of bumping the literal, because a literal would drift again with the next release. Where that version comes from still needs a look: probably the same source that names the .crx file.

In the tests, ChromePath only reads "Path". Rather than add a second helper, I'll generalise it to read any value name, with "Path" as the default, so the existing calls keep their meaning. The install test should then check that Version equals "0.4.48", and that after "uninstall chrome" the default read is null. For argument handling, no arguments gives 254 and three arguments gives 253, which are -2 and -3 read as a byte. A lone verb is missing its target, so it belongs with the no-argument case and should also give 254. I still need to check what the argument parsing does with a single argument now, and make it return -2 there.